The main window of the app opens with an empty menu bar, so there is no way to reach the accounting, reporting, e-invoicing or settings screens from it. The main window needs a top-level menu structure with Arabic-labelled sections for accounts, reports, e-invoicing and settings. A section should only appear once it actually has something in it, and each entry should open its screen inside the main window.

Right now frmMain sets RightToLeft and a maximized state, assigns mnuMain as the MainMenuStrip and adds it to Controls, but the strip has no items. A ShowChild method exists that opens a form as a child of this window, yet nothing leads to it. I want four protected top-level items with Arabic captions: accounts, reports, e-invoicing (ZATCA) and settings. I'll add them to mnuMain in the constructor, with a commented slot for each section so entries can be filled in later. Keeping them protected follows mnuMain, so a derived form can add to them.

For entries I'll use a small helper that takes the menu, the text and a Func<Form>, and on click calls ShowChild(screen()). Passing a factory rather than a built form means each click makes a fresh screen, and no form is created before it is needed. After the section slots, I'll loop over mnuMain.Items and hide every top-level item with no DropDownItems, so empty sections stay out of sight. That loop casts every item to ToolStripMenuItem, which holds as long as only menu items go on the strip. Tests should check that all four items are hidden when empty, and that an entry shows its menu and opens a new child on each click.